In the EvreTix journal test setup, the mail-receiving processor that is injected into the journal can still start mail-receiving passes. These passes keep running after the test ends and bleed into later tests. No mail should be received there, so setup should leave nothing running behind it.

The test builds the journal through reflection. It calls InitInstance, creates a processor with RcvMailProcessor.CreateInstance, writes it into the private _RcvMailProcessorPresenter field, and then calls LoadSettings. The processor keeps its defaults, so once settings load it can probably start receive passes on its own schedule. Those passes belong to work the test never waits for, and they can outlive the test. The test never needs incoming mail, so the simplest fix is to set AllowReceiveMail to false on the instance right after it is created, before it goes into the field and before LoadSettings runs. Setting it then means no pass can start in between.

I prefer this to trying to stop or wait out passes at teardown, because a pass that never starts leaves nothing to clean up. The APMonitor teardown has the same kind of leak from the other side and gets a DisposeUC call on the runner, so the two fixes go together. A test should check that no receive pass is running or queued once the test finishes.